The oven relay scheduler class AGVSchedulerExecute carries a pile of using directives for namespaces it no longer needs. Some of those namespaces may go away or be reorganised. It also cannot be extended across more than one source file. The project should build cleanly without these leftover imports. The class should also be open to being split into separate files.

AGVSchedulerExecute in TORVOBEX.SchedulerExecute.AGV runs the per-oven relay cycle, pushing each oven's Y outputs and D registers. Its header still imports the AGV scheduler services, the WebAPI services, BasicInfoServices, HttpHelper, Dispatcher and the AGV scheduler service interfaces. It also imports the Keyence and AllenBradley PLC namespaces, but the PLC drivers it actually talks to are probably the Melsec, Siemens and Omron ones, which stay imported. Other files across the solution are being trimmed the same way, and some of those TORVOBEX namespaces may be reshaped or removed. Stale imports like these would then break the build rather than just sit there as noise.

I drop those directives and keep the DB, model, DTO, Hsl, WCSClient, repository and DependencyInjection ones. I also mark the class partial, so its members can live in more than one file without editing this one. Before removing anything, I still need to check that no type from the dropped namespaces is used in the body, such as an AGV scheduler interface or an HttpHelper call. There is no behaviour to test. A clean build of the project is the check.